Two online flows lack coverage, and each could break unnoticed. After a round is played and synced from the Rounds menu, the test only checks that records drained and the server holds the score. It never checks that the Rounds board shows that score or that the grid of rounds is built once and not duplicated. Clear Data is also only tested with the server up. If it runs while the server is down, the next boot, with the server still down, must get past the splash to the main menu and keep the clear pending for a later boot.

The sync test taps Menus/Rounds/Sync and then waits for two things: `unsavedRecords` to empty and the overlays to close. After that it queries GetRank.php and GetPlayerRecords.php directly. Nothing looks at what the player sees. I want to take the "Rounds" PlayerList and wait until it is `Loaded` with exactly one entry, then check that its rows read "1 skater*". The count is exact so that a stale or doubled board fails. I also want exactly one Text reading "Arcade01" under Menus/Rounds/Viewer/Content. If the viewer is rebuilt on sync without clearing its old children, that label would appear twice. `Assert.Single` with a predicate catches that, where a simple "contains" would not.

The clear test currently covers only the reachable-server path: the server rows go empty, the local arcade total drops to 0, and the ClearData pref goes back to 0. I'll add a second pass to the same test with `TestHost.Server.Stop()`. That pass dismisses the message, goes through Settings/Clear and the confirm, and expects "Clearing Data" followed by "Data cleared!". The local wipe should finish even with no server. Next I point `TestHost.UseDataFolder` back at the directory returned by `Fresh()`, which is why I now keep that return value. Then I boot again with the server still down. The risk is that a pending clear blocks the splash while it waits on the network, so the test has to reach "Main". It also asserts that ClearData is still 1, so the clear is deferred and not dropped.

At the end I restart the server so later tests are unaffected. If either assertion fails, the fix probably belongs in the record manager's boot and sync code, which still needs a look. These tests should pin the behaviour down either way.